On Mono, opening a TIFF that contains semi-transparent pixels gives the wrong colours. This affects multi-page TIFFs loaded as layers as well as single-page ones. For example, a page pixel of alpha 127 with pure blue comes back with a different colour than was saved, so a TIFF saved by the app does not round-trip. Opened TIFF pages should keep their original straight-alpha colour on Mono, the same as on other platforms, so that saving and reopening a translucent TIFF preserves every pixel.

When a document is loaded, each frame of a multi-frame image is selected with SelectActiveFrame and wrapped directly in a new NPSLayer. A single-frame image goes straight into one NPSLayer as well. On Mono, libgdiplus's TIFF decoder hands back pixel bytes that are really premultiplied while labelling the bitmap as straight ARGB. The layer therefore takes premultiplied values as straight ones, and half-transparent colours come out darkened. Opaque and fully transparent pixels are unaffected, which is probably why this went unnoticed.

I want one small private helper that both layer-creation sites call. It returns the page unchanged unless ImageInfo.Format is TIF and IsMono() is true. Otherwise it locks the bits as Format32bppArgb and reinterprets that memory as Format32bppPArgb through the Bitmap constructor that takes a stride and a scan pointer. It then copies that into a new, independent Bitmap before UnlockBits, so the copy converts premultiplied to straight and owns its own pixels. Redrawing with Graphics would not help, because it trusts the wrong label. Correcting per pixel by hand is more code for the same result. Because the helper runs after SelectActiveFrame, each page is corrected separately. The early return keeps other formats and Windows untouched, since GDI+ there decodes TIFF correctly.

A test should save a two-page TIFF whose pixel is Color.FromArgb(127, 0, 0, 255), reopen it, and assert that the second layer's pixel equals that colour exactly. That covers the multi-frame path and the exact alpha value.